The story player keeps its own list of trigger kinds that repeats the `_action_type` values of T_Story_Trigger_Table. It refuses any row whose kind is missing from that list. When the table gains a kind the code has not been updated for, the story stops at that row with an "unknown action" error instead of moving on.

Trigger kinds the player does not act out itself should behave like the existing player-driven ones: hand control back and let the game continue from that trigger. Content authors should be able to add such kinds without breaking the story.

Right now each row's `_action_type` string is parsed into the `TriggerActionType` enum. If the parse fails, the code logs "unknown action" with the row ID and breaks out of the loop. If it succeeds, `IsSpeech(TriggerActionType)` decides whether the row starts a run of speeches. Otherwise a switch on the enum handles three kinds itself: EMOTION plays an animator state, MOVEMENT runs the move coroutine, and ALARM_MSG shows a message. Every other kind falls to the default, which calls `SetControlDisable(false)`, clears `playCoroutine` and ends the coroutine. So the enum is only a second copy of the table's vocabulary, and its one real effect is to reject kinds it does not list. There is also already a string overload, `IsSpeech(string)`, so the check is written twice.

I will drop the enum and its `IsSpeech` overload, call `IsSpeech(row._action_type)` directly, and switch on the string literals "EMOTION", "MOVEMENT" and "ALARM_MSG". An unlisted kind then reaches the default branch and gives control to the player, like ARROW or CHECK_POINT do. I will update the comment there to name those examples. I could have kept the enum and added the missing members, but that repeats the same sync problem the next time the table grows.

Matching stays case-sensitive, as the `TryParse` call without ignore-case was. One difference is that `Enum.TryParse` also accepts numeric strings and maps them to enum members. Such a value will now go to the default instead. The table probably never holds numbers, but I should check. `CurrentScenarioID` and `lastID` are still set before the kind is examined, so a player-driven row stays the current scenario. The enum was public at file scope, so I still need to search the project for other uses of `TriggerActionType` before removing it.

A test should pin down five things:
- a chain mixing EMOTION, MOVEMENT and ALARM_MSG plays through to the next row;
- a run of DIALOGUE, MONOLOGUE or TITLE rows goes to the speech UI together;
- a listed player-driven kind ends the coroutine with controls re-enabled;
- a kind that appears nowhere in the code behaves the same way, with no error logged;
- in both of those last two cases, the scenario ID is left at that row.